The temperature print report decides whether to include the expected-value columns using a different display-mode test than the on-screen tables use. So a printout can have a different column set than the view the user is looking at. The printed report should follow the same display-mode setting as the grid views, so that print and screen agree.

Both print paths set bWithExpValue by comparing Dataset.DatasetHeader.TempGraphResultsDisplay with teNBM.CTemperaturePrintDisplay_ExpValSigma. One path sits next to the page-length computation. The other sits before the cast to CDatasetHeaderTIM. The grid code now checks the same header property against teNBM.Logging_RMS_Values for its special column layout. The comments there call it the minute view, with one wide value column. What the print-specific name stands for is unclear, and it no longer lines up with the value the tables key on. I will compare against teNBM.Logging_RMS_Values directly. I prefer that to keeping a separate print constant or mapping between the two, because it gives print and grid a single source of truth.

Both occurrences have to change together. If the layout pass and the drawing pass disagree about the expected-value columns, widths and content will not match. bWithGPS stays as it is. A test should print a dataset in that display mode and in a mean, maximum or minimum mode. For each, it should check that the expected-value columns appear only in the first case, that both print passes agree, and that this holds with GPS on and with GPS off.